Picking an element is too loose. Today the search box around the touch point counts as a hit whenever it merely overlaps an element's box, so touches near an element grab it. An element should count only when its box fully encloses the search box around the point.

Today BoundsContainBounds returns true when the element's boundingBox and the given box overlap at all. It checks that the element's Left is at or below maxPx, its Right at or above minPx, and the same pairing for Top and Bottom against the y range. The name says "contain", and GetBounds documents that it is true when some element's box reaches into the search box. So a touch whose margin only grazes an edge still picks that element, and neighbours can be picked by mistake.

I switch the comparisons to containment: Left at or below minPx, Right at or above maxPx, Top at or below minPy, Bottom at or above maxPy. I update both summaries to match. Equal edges still count, so a search box exactly the size of the element is a hit. Elements thinner than the search box can never be picked now, for example a wire whose box is narrow in one axis. That needs a look, probably by checking what size callers pass. A test should pin down three cases: a box fully inside is a hit, a box that only overlaps is a miss, and a box that touches the edges exactly is a hit.